The server message handling code has local names that misdescribe what they hold. The buffer of messages deferred while a battle is active is called a "stack", but it is a first-in, first-out queue and is drained in arrival order. The deserialized counters in the UserActionsCountersChanged case also carry an unclear "origin" name. Rename these so each name says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

ServerMessageManager holds a Queue<ServiceMessage> named pendingMessagesStack. When a message comes in while battleModel.IsActive is true, the handler enqueues it there instead of processing it. This happens in at least two cases of the switch. Later, ProcessPendingMessages dequeues until Count is zero and passes each message back through OnServerMessageReceived. So messages replay in the order they arrived, which is what the game needs. The name "Stack" suggests last-in-first-out, and a reader could wrongly think deferred messages replay in reverse. The field should be named for what it is, pendingMessagesQueue.

I'm keeping this a pure rename and not changing the collection type. Queue is the right structure here. Switching to a Stack to match the old name would reverse the replay order and break message ordering.

In the UserActionsCountersChanged case, the local originUserActionsCountersChanged holds the Message deserialized by UserActionsCountersChangedMessageSerializer, which is then passed to updateIncrementalAchievementTrigger.Fire. I'll call it userActionsCounters. It is local, so nothing outside the case is affected.

The field is private. Its uses are the constructor, ProcessPendingMessages and the enqueue sites, and the rename has to cover all of them. I should still search the project for any reflection or string references to the old name, though that is unlikely.

There is no behaviour change, so an existing test (or a new one) should pin down ordering: send several messages while a battle is active, then call ProcessPendingMessages, and check they are handled in arrival order and the buffer ends up empty.